The friendly-URL parser has no tests for two behaviours the shop relies on. A relative friendly URL passed as one string should come back from ToUri as a relative Uri with its text unchanged. A query such as "q=red+shoes" should keep its "+" as a space when a path segment is changed and the URL is rebuilt, not turn into an encoded plus. Without tests, either could silently break.

URLParser exposes PathItems, QueryStringItems, QueryString, Url and ToUri. The existing tests cover editing query items on an absolute URL and reading back Url. Two cases are still unpinned. The first is a relative input like "/notebooks/lenovo/thinkpad-x1.html?page=2". ToUri must not force it into an absolute Uri or change its text. The second is a "+" in the query. If the parser decodes the query into items and re-encodes them on rebuild, "red+shoes" could come back as "red%2Bshoes", which changes the search meaning. I still need to check how the parser stores and rewrites the query when only a path item changes.

No production code changes here, so I am adding tests only. I am not assuming the current behaviour is right or wrong; the tests should state the intended behaviour. For the relative case I assert that IsAbsoluteUri is false and that OriginalString equals the input. For the plus case I change PathItems[1] from "lenovo" to "dell". Then I assert that QueryString is still "q=red+shoes" and that Url is the full rebuilt address with the "+" kept. I need `using System` for Uri.